Our protobuf message base class can read messages through the installed type model, but nothing can write one out. We need to turn messages into bytes through the same model. One use is caching a message to a file. Another is wrapping any message, or a wrapper of one, with its type name so the receiver knows what the bytes decode to.

Today ProtobufMessage holds the static _model that ProtobufInit installs, and it only offers deserialization into a T from a byte array. There is no write path. So a file cache and a self-describing wrapper have no way to produce bytes through that model. I'm adding a static Serialize(object) that writes through _model into a MemoryStream and returns the array. It takes object rather than ProtobufMessage because the generic cache constrains T only to class. Like Deserialize, it assumes _model is already installed.

For the wrapper, I want one contract covering "the type these bytes decode to, plus the bytes". The base class implements ISerializableByteArray, with SerializedType returning GetType() and ToByteArray delegating to Serialize(this). Then a wrapper that reports its inner message's type can stand in too. Using the runtime type rather than a declared base matters so subclasses round-trip as themselves. A test should serialize a concrete message, deserialize it by SerializedType, and check the fields match.